海绵城市 (sponge city) shows up today only as an item under the 道路交通 category in the 报建 selection. It should be a category of its own, with 海绵城市 as its single item. That way sponge-city projects are classified on their own, and the checks, exports and forms that compare against these values see the right category.

BaoJianItems maps each 报建大类 to its 报建事项, and the doc comment says the checks, exports and forms compare against these values. At present "海绵城市" is the last entry in the 道路交通 array. So a sponge-city project can only be filed as 道路交通/海绵城市, and anything keyed on the category treats it as road traffic. The smallest fix is to drop it from that array and add a new 海绵城市 key whose array holds just "海绵城市". I would rather reshape the data than special-case the item in consumers.

The 报建大类 list below the dictionary is probably derived from, or kept in step with, these keys. I need to confirm it now offers 海绵城市. Code that branches on 道路交通 or reads the pair back from stored parameters also needs a look, because older projects may still hold 道路交通/海绵城市. A test should drive BaoJianSetting, choose 海绵城市 in cbBjdl and then in cbBjsx, and check that the export succeeds.